Importing an Expedition design currently fails or loses data in several places. If the stackup has a gap in its layer numbering, the import aborts. Dielectric thickness, dielectric constant and loss tangent are dropped or fail when the parsed values are not plain strings. A clearance rule defined per layer with no net classes gets no layer scope. A net-class layer entry that holds only spacing values stops the whole width-rule import. The import should finish, keep every value it can read, scope layer-only rules to their layer, and skip entries that do not apply.

In the stackup pass, each electrical layer looks up `fLayerList[signalID.ToString()]`, and each dielectric looks up the same list with `dielectricID`. The code already checks `layerData != null` and only advances the counter on a match, so it is meant to tolerate a missing key. The indexer breaks that intent, because it throws before the null check runs. Switching both lookups to `TryGetValue` fixes this. On a miss it leaves `layerData` at its default, which is probably null for this reference type, so the existing null branch takes over and the counter logic stays as it is.

Inside the dielectric branch, HEIGHT, DIELCONST and LOSS_TAN are all read with `as string`. If the parser stores these values as numbers, `as string` returns null. HEIGHT then becomes `int.Parse` on whatever `Unnull` returns for null, probably an empty string, and that throws. The other two quietly turn into empty properties. I will use `System.Convert.ToInt32` for HEIGHT, since it accepts both strings and numeric types. For the two ratios I will use `Convert.ToString` with `CultureInfo.InvariantCulture`, so a double is written with a period whatever the machine locale is. I keep `Unnull` around them as a guard. `ToInt32` on a string still parses with the current culture, but HEIGHT is an integer coordinate, so that should not matter. I still need to confirm that the file imports `System.Globalization`. If it does not, `CultureInfo` will not compile.

In rule creation, scope 1 presumably only receives the layer condition when a from-class exists, because the condition is appended to an expression that already holds the class. Scope 2 does the same for the to-class. A rule with a layer name but no classes therefore keeps whatever default scope it was created with and applies to every layer. I will add an else branch for each scope that fires only when both classes are empty and a layer name exists. That branch sets the scope to `OnLayerCondition` alone rather than appending, because there is nothing to join with `SpaceAndSpaceKey`. Requiring both classes to be empty keeps the one-sided cases on their existing path, which I am not reworking here.

In the net-class width loop, the comment already admits that the indexer throws when MIN_TRACE_WIDTH, EXP_TRACE_WIDTH or TYP_TRACE_WIDTH is missing, so a spacing-only layer entry aborts everything. Defaulting the missing widths would invent values, and a partial width rule is worse than none. I will therefore skip any entry that lacks any of the three keys with `continue`, and I will rewrite the comment to describe the new behaviour.

I need to watch a few edge cases. A stackup whose numbering never lines up now finishes with no imported properties instead of throwing, which is the intended outcome. A HEIGHT stored as a non-numeric string will still throw inside `Convert.ToInt32`. That is no worse than before, but it is worth keeping in mind. If a whole class has only spacing entries, it now produces no width rules at all.

Tests should cover four things. First, a layer list with a missing signal or dielectric key should import without an exception and still fill in the later layers. Second, HEIGHT, DIELCONST and LOSS_TAN supplied as numbers should come out as mil thickness and as period-decimal strings under a comma-decimal culture. Third, a rule with a layer name and no classes should end up with both scopes equal to the on-layer condition. Fourth, a class with one spacing-only layer entry and one complete entry should import exactly one width rule.